In the Android UI tests, taps sometimes go nowhere. The test helper clicks a view while the app's loading indicator still covers the screen, or just as the screen's previous command is finishing, so the expected dialog never appears and tests fail at random. Taps should land the way a person's would, and tests should be stable.

Right now `Click(view)` only checks that the view is shown. Then it walks up to the first clickable ancestor and performs the click. If a `LoadingIndicatorFragment` is up, the tap is lost. The J16 test already has its own inline check over `SupportFragmentManager.Fragments` for that fragment. I'll move that check into a shared `Loading` property, and `Click` will wait with `Until` until the indicator is gone. There is one exception: a dialog showing over the indicator takes its own taps, so `AlertDialog.Latest?.IsShowing == true` also lets the click go ahead. Otherwise answering an error dialog during a load would hang.

The basket pickers, coupon and wanted-time taps have a second race. The indicator is gone, but the screen's last command is still ending and ignores the tap. A person would just tap again. So I'll add `ClickForDialog`, which takes a view factory and re-taps until a dialog shows. It needs a factory because the view can be rebuilt between taps. The basket callers that expect a dialog switch over to it. J16 switches to `Loading`, and it waits for the "Pending order" label with `Held`, so the token is removed only after Home's own load has finished.